When the view model's state changes, the UI refreshes whether the polymer and product-type controls are enabled, but not the substance-type control or the read-only state of the substance management number field. Both stay stale until something else refreshes them, so users see wrong enabled or editable states.

Inside a setter or update block, the view model raises PropertyChanged for a set of dependent computed properties: IsReadOnlyMitiNo, IsEnabledKoubunshi, IsEnabledSeihinShurui, then IsRound and SelectedBussitsuShurui. IsEnabledBussitsuShurui and IsReadOnlyBussitsuKanriNo are probably computed from the same underlying state, but they are never announced here. WPF bindings on them therefore keep their old values after this state changes.

The fix is to raise change notifications for those two names alongside the other enabled and read-only notifications. This follows the existing pattern of string-named PropertyChangedEventArgs. Switching to nameof or a general refresh would be a broader change than this block needs. I still need to confirm that both property names exactly match the getters, since a typo fails silently. A test should change the triggering state and assert that PropertyChanged fires for IsEnabledBussitsuShurui and IsReadOnlyBussitsuKanriNo, and that a binding on each reflects the new value.